The start-screen script in the Unity menu is hard to follow because two names say nothing about what they do. A boolean called `Sn` tracks whether the level-select popup is open, and the coroutine that steps back a page is called `prie`. A comment also refers to "prie". Rename them so the code reads clearly, and keep behaviour identical. The public button handlers that scene buttons call must keep their current names.

Right now `Sn` is set to true in `playGame` when `PopupSL` is activated and to false in `back` when it is deactivated. `Update` checks it on an Escape press to choose between closing the popup and the quit path. So the flag only means "the popup is open", and I'll call it `popupOpen`. The coroutine `prie` waits 0.5 seconds and then decrements `i`, the page index clamped in `Update`. It mirrors `next`, so `previous` is the obvious name. The comment about `next` and `prie` changing `i` without bounds gets the same rename.

Both identifiers are private to this class. `Sn` has no access modifier and `prie` is started only from `Prive`, so the rename stays inside this file. I'm deliberately not renaming the public `Prive` method even though it has the same spelling problem. Scene buttons probably wire to it by name through OnClick, and renaming it would silently break those references in the editor. That would need a look at the scenes first. `popupOpen` has no field initializer, so it defaults to false exactly as `Sn` did. Nothing about the logic changes. The check is that the project compiles, Escape still closes an open popup before quitting, and the previous-page button still moves back one page after the delay.